The MRTD actuator's update entry point is called StartUpdate1. The trailing "1" tells a reader nothing, and it makes the method look like a numbered leftover beside some other variant. Callers have to use that odd name everywhere: the status view model that drives an update, its doc comment, and the tests that run updates against the stub RTPC. The method should carry the plain name StartUpdate, and every caller, comment and test should use it. Its parameters and behaviour must not change. The point is readability and a cleaner public surface for the update flow.

Today MRTDActuator exposes a public async method StartUpdate1. It takes the RTPCUpdateStatusViewModel, a CancellationTokenSource, an optional rtpcupdatefile and an optional updateApps list, and it opens SSH and SFTP clients from IpAddress, Username and Password. RTPCUpdateStatusViewModel awaits it inside a try/catch and names it in its summary comment. The tests in MrtdJobTests call it three times: once with updateApps set to VCarEA, once with a package under a wrong login or a wrong password, and once to check that an existing temp install file does not remove the package. The suffix carries no meaning that I can tell, so the need is purely about naming.

The fix is a straight rename to StartUpdate, with the signature left exactly as it is. I considered adding a StartUpdate wrapper and keeping StartUpdate1 as an obsolete forwarder. That only makes sense if outside callers depend on the old name, and it would keep the confusing name alive. I would rather rename every reference in one go. Before I do, I have to check that the actuator, and any base class or interface it has, does not already declare a StartUpdate with a clashing signature. With optional parameters, an overload clash or an ambiguous call would be easy to miss.

Beyond the method itself, I need to update the call in RTPCUpdateStatusViewModel, its doc comment, and the three test call sites. I should also search the whole project, including XAML bindings and any reflection or string-based lookups, for "StartUpdate1". A leftover string reference would compile fine and only fail at runtime.

No behaviour changes, so I don't need new tests. The existing MrtdJobTests should keep passing unchanged apart from the name. They cover that the sudo password never appears on a command line, the final message and step index for the VCarEA app, the error text for the wrong-login and wrong-password cases, and that the package survives when the temp install file already exists. A clean build proves no compiled call still refers to the old name.